The cross-server battle manager registers its network handlers with raw numbers such as 11000, 11002, 12901 and 20048. A reader can't tell which message each number means without looking it up. It is also easy for a registration and its removal in OnDispose to drift apart unnoticed. Other managers and panels across the client are moving to named protocol codes, and this manager should match. The handlers, the set of messages listened for and the add/remove pairing must stay exactly as they are. Only the way each code is written should change.

Right now OnInit registers twelve protocol handlers and one event listener, and OnDispose removes each of them. Every protocol is named by a bare integer: 11000 for OnGetBattleState, 11002 for StartLineResp, 11001 for BattleCdResp, and so on through 12021 for OnGetRankResp. The comment above the registrations warns that every add needs a removal with the same code and handler, or handlers keep firing after dispose. With raw numbers, the only way to check that rule is to compare digits by eye across two places far apart in the file.

I want each number replaced by its named CommandCode constant, in both OnInit and OnDispose. The same thing is being done in TimeManager, PKModeManager, ServerInfoManager, MoneyPanel and the other listeners. From the handler names the mapping looks like this: 11000 is CROSS_FIGHT_STATE_RESP, 11002 is CROSS_FIGHT_REGISTER_RESP, 11001 is CORSS_FIGHT_REGISTER_CD_RESP, and 11005, 11006, 11007 and 11009 are the cross-fight scene state, honor, my-info and result responses. 12901 and 12902 are MAP_COLLECT_RESP and MAP_COLLECT_CANCEL_RESP, 13306 is RELIVE_CD_RESP and 12021 is CROSS_FIGHT_RANK_RESP. For 20048 I can confirm the name from MoneyPanel, which uses RED_ENVELOPE_INFO_RESP for its own new-envelope handler. The register-CD constant is spelled CORSS rather than CROSS. The reason is unclear, but I use the name as it is defined rather than renaming it here.

One alternative would be private constants in this class. That would repeat values the protocol layer should own, and it would hide that this manager and MoneyPanel listen to the same message. Another would be a data table of code and handler pairs walked by both OnInit and OnDispose. That would enforce the pairing, but it is a bigger structural change than a readability pass needs, and the other managers are not doing it. Swapping in the constants keeps each line's shape the same: the same ProtocolManager calls and the same fresh EventListener delegates wrapping the same methods. The behaviour then depends only on each constant carrying the value the old literal had.

That value match is the main thing to get right. A constant that maps to a neighbouring code would silently attach a handler to the wrong message. In OnDispose it would leave a handler attached, which is exactly the failure the comment warns about. I also need to check that the constants' type fits the first parameter of AddProtocolListent and RemoveProtocolListent. The "SCENE_PREPARED" event listener is a string event, not a protocol code, so it stays as it is.

Other files need a using for NetProtocol to reach CommandCode, as MoneyPanel and TimeManager do. I still need to look at whether this file already has it or needs it added. Each constant I rely on must also exist in the protocol definitions.

For testing, I want a check that each constant equals the integer it replaces, which catches any mis-mapping. I also want a dispose test: after OnInit and then OnDispose, firing each of the twelve protocols should call none of this manager's handlers. A final check should confirm that 20048 still reaches both this manager's NewMoneyCom and MoneyPanel's handler while the panel is enabled.